When you open a guardian slot in the dungeon, the monster cards in the pick list should show each monster's management stat, as they do elsewhere. A test should pin this to the design data: for monster 1301, whose maxAdventurerValue is 1, the card shows "1".

The dungeon tests already drive the guardian flow. They serve fake server responses, start the scene, open Area2/DungeonPosition/Dungeon/Dungeon, and click a guardian slot in the MonsterState panel. That opens the ObjectList with its bottom grid of monster cards. Nothing yet checks what the ManageStat label on those cards says. So if it stayed blank or showed a different stat, no test would notice. I want a focused test that serves getMonster.json with one owned monster of id 1301 and condition 1, opens the pick list, and reads the first grid entry's On/ManageStat label.

The expected value comes straight from the design data: 1301 has a maxAdventurerValue of 1, so the label must read "1". One monster keeps the grid index at 0 and keeps the test deterministic. I also assert that EngineLoop.Errors is empty, because binding the card might throw quietly.